The UI manager scripts are hard to read and maintain. UIRootLevelSelectionManager is full of redundant casts such as `(Component)this`, `(UIRootLevelSelectionManager)this` and `((Component)gridLevel).transform`. It calls `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate` with the full namespace even though the class inherits those methods. Its locals have meaningless names like `obj`, `obj2` and `component`. I want the file, and its sibling UI managers, to read like ordinary hand-written Unity C#. Behaviour must stay exactly the same: the singleton rule, the level grid, the page indicators and the refresh logic. The goal is that people can review and change the code safely.

The singleton check in Awake compares `instance` against `(UIRootLevelSelectionManager)this`. When it finds a duplicate, it calls `UnityEngine.Object.Destroy` on both the component and `((Component)this).gameObject`. The level grid setup instantiates `prefabLevel` 20 times. For each copy it reaches the transform through `((Component)obj).transform` to parent it under `gridLevel`, reset its scale and position, call `set(i)`, and add it to `menuLevels`. The page indicator loop does the same for `puce` under `gridPuce`, except that it does not reset the position or add the copy to a list. The refresh method digs through `((Component)((Component)gridPuce).transform.GetChild(j))` before calling `GetComponent`.

None of these casts do anything. `this` already has the class type. MenuLevel, PuceSelection and the grid fields expose `transform` and `gameObject` directly, presumably because they are Components. `Destroy` and `Instantiate` are inherited static members of MonoBehaviour, so the qualifier is only noise. The generic `Instantiate<T>` already returns the prefab's type, which is why other files can drop `(PuceSelection)` and `(GameObject)` casts and the `as GameObject` too. Comparing with `this` instead of a cast still uses Unity's `!=` overload, so the lifetime check behaves the same way.

I am keeping this a pure cleanup and not folding the two Destroy calls into one. It would be tempting to reason that destroying the GameObject already removes the component. But the existing comment calls out that both go, and reordering or merging them is a behaviour question that does not belong here. The same goes for the hard-coded 20 in both loops: I leave it as it is, even though it clearly has to match the number of children refresh expects. I rename `obj` to `menuLevel`, `obj2` to `newPuce`, and fold the single-use `component` local straight into the `set(i)` call. The call order inside each loop stays as it is, parenting first and then scale, position and `set`, so layout results do not move.

The same pattern appears in the settings-controls, prompt, loading, good-job and shop managers, FishScroll and Spawner, so I apply the same edits there. In the settings-controls manager I also rename `num`, `num2` and `num3` to `leftX`, `rightX` and `actionX`, and drop the `(float)` casts. Those casts are unnecessary because multiplying a float by an int already promotes to float. Since no behaviour should change, a test only needs to pin down existing behaviour. A second instance must remove itself and leave the first in place. The grid must get 20 MenuLevel children with indexes 0 to 19. There must be one indicator per pack, with only `CURRENT_PACK` marked.